The helper that seeds one saved game, so that the boot goes on to the main menu, is reachable only from map tests. The platform tests repeat its body inline instead. Both should share one setup, so the saved-game fixture cannot drift between suites.

Right now MapTestBase has a protected instance method SaveOneGame. It sets the AES encrypter, writes a one-world SavedGames document (a boss named Bob at level 3 with 100 money) into WORLD_FILE_NAME, and clears DataBase.s_worldData so the next read reloads from the file. PlatformTests derives from EngineTestBase, not MapTestBase. That is probably why it copies the same three calls and the same XML after AppStart, under a comment saying the phone has one game saved. Two copies of that string will drift apart sooner or later.

I'll move the helper up into EngineTestBase and make it protected static, since it touches only DataBase and no instance state. I'll keep its XML exactly as it is and give it a doc comment that keeps the old reasoning: one slot, so boot reaches the main menu. Then I delete the copy in MapTestBase and replace the inline block in PlatformTests with a call. MapTestBase derives from EngineTestBase, so its callers should still resolve, though I should check that none of them depends on the call being to an instance method. The PlatformTests call still has to come after AppStart, as it does today. A test should confirm that both suites still reach the main menu.